In the fixed-XYZ angle limit branch, the two rest matrices pulled from the source and destination name maps are called `param0` and `param1`. These names hide which matrix is the source node's rest frame and which is the destination parent's. That makes the conversion formula hard to read and easy to get wrong. Rename them so their roles are clear, with no change in behavior.

When `node.IsAngleLimitFixedXYZ` is set, the code looks up `srcNode.Name` in `m_srcNameMatrixMap` and `parent.Name` in `m_dstNameMatrixMap`, returning false if either lookup misses. It then builds a matrix from the limit angles with `MonopToMatrix` and converts it as `(mtx * param1) * Matrix44.Invert(param0)` before going back through `MatrixToMonop`. With the generic names, I can't check against the nearby comment that the inverse goes on the source rest frame and the plain multiply on the destination parent. I'd have to trace the lookups by hand every time.

I'll rename `param0` to `srcRestMatrix` and `param1` to `dstParentRestMatrix`. I'll update the formula to use them, keeping the same operand order. I'm only renaming, not restructuring or pulling out a helper, because the lookups and math are already short and local. The early returns, `axisSwap`, the rotation type, and the assignment of the limits' X/Y ends all stay as they are. Output must not change, so existing tests should pass unchanged. A useful test would pin the converted limit values for a known source/destination rest pair, so any future swap of the two matrices gets caught.